The offer pages still carry a leftover runtime path that loads the page from XAML and looks up named controls by name, even though they now build their view tree in code. I want that path gone so each page builds only in code, with no XAML needed.

Right now `OfferForYouPage` has `__InitComponentRuntime`, which calls `LoadFromXaml` and then uses `FindByName` to fill `vGridWithSpecialValues`, `vTerminalStackLayout`, `vMonthlyPaymentStackLayout` and `vLoyaltyStackLayout`. Its own comment warns that those lookups return null unless the XAML has loaded first. The page's `InitializeComponent` already constructs the whole tree by hand, so this method is a second, competing way to initialise the page. It depends on XAML that we no longer want. I'll delete it rather than keep it as a fallback. I'm also dropping the `XamlCompilation` attribute and the XAML-style template loaders. The item templates become plain `DataTemplate`s over the existing factory methods, such as `CreateOfferBannerView`.

The main edge case is those four named fields. With no name lookup, they have to be declared in the code partial. They also have to be assigned wherever `InitializeComponent` creates the matching controls, or anything that later uses them will hit null. The same cleanup applies to `MOOffersProspectPage`, `OfferDetailsPage` and `OfferExtraPage`. Other pages probably still need a look for similar runtime loaders. A test should construct each page, confirm the named fields are non-null, and confirm the carousel and parameter templates produce views.